When the world map refreshes tournament data and the server answer yields no tournament list or no result list, the previously stored lists stay in place. The map can then keep acting on tournaments that are no longer current, and result handling is silently skipped for that refresh. Each refresh should replace the stored tournament and result data with whatever the latest response produced, and the notice and result steps should run every time.

Right now the selectTournament callback parses the response with NetworkHandlerCallback.OnSelectTournament and only assigns it to gameManager.tournamentDataList when the list is non-null. The PMA tour notice check and popup creation sit inside that same guard. The nested selectTournamentMyResult callback works the same way: tournamentResultDataList is updated and MakeTournamentResultPopup is called only when OnSelectTournamentMyResult returns non-null. A null parse therefore leaves whatever an earlier call stored, and GetOpenTournament may later find an open tournament from an old list.

I want the latest response to be authoritative. I'll assign both parse results directly, null included, and run the GetOpenTournament check and MakeTournamentResultPopup every time. I could instead swap a null for an empty list, but that changes what the parse functions mean to every other caller. Keeping the guard and just clearing the old list would still skip the popup steps. Direct assignment is the simplest way to stop stale data surviving. The ordering stays the same: results are still fetched after tournaments so reward popups can find their tournament.

The risk is that the consumers now see null. GetOpenTournament and MakeTournamentResultPopup both need a look to confirm they cope with a null list. Other code that reads tournamentDataList or tournamentResultDataList may also assume non-null and needs checking. A test should seed both lists, then feed responses that parse to null. It should confirm both fields become null, no PMA notice popup opens, and the result popup step runs without throwing.